Several English strings in the wallet's localization class are hard-coded as literals instead of being read from each key's own English value. The worst case is the "Ok" button of the prepare-travel confirmation, which shows "Cancel". Keys that happen to share text ("Cancel", "Delete", "Documents", "Email", "Send", "Reset password", "Travel not found") are all tied to one literal each. Editing one key's English text therefore has no effect. Every English property should return the text defined for that key, so that each label can be corrected or changed on its own.

In the localization class under Beldevia.Mercury.Wallet, each property switches on Current. For Language.EN it returns an English string, and for anything else it falls back to a matching _NotFound value. Most properties return their own per-key English value. A group of them instead return a bare literal: Cancel, ConfirmKeyPrepareTravelOk, ConfirmKeyShareTravelCancel, DeletePredeclarationTitle, DeleteTravel, RemovePreDeclarationFileTitle, Documents, HelpDocuments, PreDeclarationDocumentsTitle, Email, Username, ResetPasswordButton, ResetPasswordTitle, Send, SendPredeclarationTitle, TravelNotFound and ValidationErrorNoTravel.

These are exactly the keys whose English text matches another key's text. Probably identical strings were collapsed into one inline literal at some point. That merges keys that should stay separate. The visible result is ConfirmKeyPrepareTravelOk returning "Cancel", so a confirmation's accept button reads the same as its cancel button. Username returning "Email" may well be the intended wording, but it cannot be changed without also affecting Email. The same goes for the other pairs. HelpDocuments and PreDeclarationDocumentsTitle, for example, cannot diverge from Documents.

The fix is to make each of these EN branches return that key's own _EN value, for example Cancel_EN, ConfirmKeyPrepareTravelOk_EN, Username_EN and ValidationErrorNoTravel_EN. This matches the pattern the rest of the class already uses. I considered just changing the "Cancel" literal in ConfirmKeyPrepareTravelOk to "Ok". That would fix the visible bug but keep the coupling and leave the next edit to the English text just as fragile. I also considered pointing duplicates at one shared constant. I rejected that because these keys are used in different UI places and should be editable on their own. The _NotFound fallbacks and the switch structure stay as they are.

This depends on a matching _EN member existing for every one of these keys, with the right text. I still need to check that. For ConfirmKeyPrepareTravelOk_EN in particular, I need to confirm it holds an "Ok"-style label and not "Cancel". If it also says "Cancel", the bug survives and the value itself has to be fixed where it is defined. Likewise, Username_EN should hold whatever the login field is meant to show. If some _EN member is missing, the build will fail, which at least surfaces the gap early. I should also check whether any other language branches have the same literal collapsing. In the parts I'm editing only the EN case appears, so I'm keeping the scope to EN.

Behavior for non-EN languages does not change. Those still go to the _NotFound values. For EN, the output stays the same wherever the _EN value equals the old literal. It differs only where the per-key text was meant to differ, and that is the point of the fix. Callers bind to the property names, which stay the same, so nothing else should need to change unless some UI relied on ConfirmKeyPrepareTravelOk saying "Cancel". That seems unlikely.

A test should set Current to Language.EN and assert, for each of these properties, that the value equals the matching _EN member. That ties each key to its own source. It should also assert that ConfirmKeyPrepareTravelOk differs from ConfirmKeyShareTravelCancel and from Cancel, guarding the concrete bug. A broader reflection-based test could check that every EN property returns its same-named _EN member, which would catch any future collapsing of duplicate text.